The report panel cannot read received reports through the report types that exist today. It expects other names and pieces that are missing: the set's table list, a column's caption, where a hidden column is marked "#hidden#", a row's attached tag, and a cell's date. Without these the panel cannot show or export report data. The report types should offer them so the panel works as it is.

Today QuickTableSet exposes its tables only as the public field Tables, and QuickTableColumn holds ColumnName and ComparingType. QuickTableRow builds a list of QuickTableCell entries, each with a Text and a Value and no typed date accessor. The report panel code expects m_Tables on the set, Caption on a column (it skips columns captioned "#hidden#"), a tag on a row read through GetTag, and DateTimeValue on a cell. I would rather add thin aliases over the existing data than rename the fields, since other code probably still uses Tables and ColumnName. So m_Tables returns Tables and Caption returns ColumnName.

A row gets a plain Tag field that starts null, because report rows carry no attached object, plus a GetTag method returning it. DateTimeValue returns Value when Value is a DateTime and DateTime.MinValue otherwise, so non-date or empty cells never throw. A test should check the fallback to MinValue for null and string values, and that Caption and m_Tables reflect the underlying fields.